The tests that check how business objects behave when the database server cannot be reached each build their own dead connection. Most use a hard-coded string that points at port 1 on the loopback address with an sa login and a two-second timeout. A couple instead derive it from the real connection string with a one-second timeout. These copies are scattered across several test files and already disagree with each other. I want one shared way for tests to get an unreachable connection, used everywhere, so changing how a dead server is simulated happens in one place.

Right now every "unreachable server" test builds its own SqlConnection. In this file, the bank reconciliation test, the payment test, PurchaseAllocation_UnreachableServerReportsFalse and PurchaseDocuments_UnreachableServerListsNull all write out the literal "data source=127.0.0.1,1;user id=sa;password=sa;Connect Timeout=2". The purchase documents test at least keeps it in a local const, but it still news up three connections from it. Elsewhere, the NameMaster and MultipleJournal tests do the same thing with their own consts. The employee/WIP and CmFx tests rewrite Db.ConnectionString to port 1 with "connect timeout=1". The credentials are baked into the literal copies and ignore whatever Db is configured with, and the timeouts differ.

The fix is a single helper on the existing Db test class, Db.Down(), that returns a fresh connection which will fail to open. Every call site swaps its own construction for that call. I want it to return a new connection on each call and not a shared instance. Some tests assign the dead connection after a real object has already committed work on Db.Open(), and the objects may open, close or dispose what they are given. A new instance per call keeps tests from leaking state into each other. I keep it as a method rather than a shared constant string so callers no longer need System.Data.SqlClient spelled out. It also leaves room to base the address on Db.ConnectionString the way the two derived variants already do. Which timeout it settles on is a detail of Db; a short one keeps these tests fast.

The local `none` consts in PurchaseDocuments_UnreachableServerListsNull, NameMasterUnreachableServerGivesFalse and UnreachableServerGivesFalse go away entirely. In the payment test the local variable `none` stays, but it now holds Db.Down(). The same one connection is still shared by two Payment instances there, as before, so its behaviour is unchanged. The CmFx file may end up with an unused SqlClient import. That is worth a look but harmless.

The assertions themselves do not change. Each method still has to return false, or null for the grid fetches, and set ErrorMsg where it already checks that. That includes the cases where a good connection is replaced by a dead one after a successful save. What the new helper has to guarantee is that opening really fails, and fails within the connect timeout. If Down() ever pointed at a live server, these tests would start failing loudly, which is the right signal.